On the organisation search screen, an unexpected failure during a search is logged but leaves the busy indicator spinning with no message, so the user is stuck. Also, tapping Search several times while offline starts several wait-for-connection retries, and each one reruns the search when the connection comes back. A failure should clear the busy state and show a generic "try again later" error. Offline retrying should rerun the search only once.

Right now the catch in the search handler in `SearchOrgViewModel` only calls `App.SharedCode.CrashLogger`. Some error paths inside the try already set `IsBusy` false and show their own HUD message. An exception thrown anywhere else leaves `IsBusy` true and shows nothing. I check `IsBusy` in the catch, and only if it is still set do I clear it and show "An error occurred. Please try again later." for 3 seconds. That way an early path that has already reported itself does not get a second message. The org navigation view model's `NavigateToNextPage` catch has the same gap, so I apply the same guarded handling there and update its doc comment.

The offline branch shows the connection error and then, under a condition on a literal string whose purpose is unclear, loops with `Task.Delay(5000)` until `CrossConnectivity.Current.IsConnected`. Once connected it calls `SearchClicked(null)`. Nothing stops a second tap from starting a second loop, so every pending loop reruns the search. A private `_waitingForConnection` field, set before the loop, cleared after it, and checked in the condition, keeps it to a single poller. I prefer this to cancelling earlier loops because it needs no token plumbing. The rerun runs while the flag is still set, so if the connection drops again right away, that rerun will not start a new poller. Tests should pin down three things. An exception inside the try ends with `IsBusy` false and exactly one error shown. Repeated offline taps cause one rerun after reconnect. The early error paths still show only their own message.